Comparing or assigning parameter values against unit keys, caption values and plain numbers needs explicit decimal casts at every call site, and some calls go through a cast to the parameter interface. This clutters the code and invites mistakes. These comparisons and assignments should read naturally without casts, with unchanged behaviour.

The user-unit selector compares each `UserUnits` key to `UnitModel?.Value` after casting the key to decimal. The setter skips the write when there is no model or when `UnitModel.Value` already equals the cast key, and otherwise assigns the cast key. Similar casts sit around `MnemonicCaptionList` values for the freeze mode, the speed-feedback normalization turns, and a `(PValue)(decimal)` double cast in the initializer. They are probably there only because the parameter value type does not take these key types directly. Once the value type converts and compares with them, every decimal cast can go, and the `IParameter` cast before `SetValue` can go too. That is cleaner than adding more casts or helper methods at each site.

The main risks are null handling and numeric equality. With a null `UnitModel`, the getter must still find no match rather than throw, so the lookup still gives null as the comment says. An unknown stored value must also give null. A key of 8 must still equal a stored 8.0. Tests should cover these cases, confirm that setting an unchanged value writes nothing, and check that a stored 0 is still forced to the first freeze caption. The other call sites probably need a look for similar casts.